Large responses from the OBS WebSocket connection come back broken. Any text message longer than about 81 KB is cut off, so long JSON replies such as scene or source lists can't be parsed. Messages with non-ASCII text, like Japanese scene names, arrive with trailing NUL characters or are dropped. Calling Send from several threads at once can also send frames over each other on the same socket and make sends fail. Messages of any length should arrive whole and correctly decoded, and concurrent Send calls should go out one after another without errors.

The receive loop allocates a fresh zeroed 81290-byte buffer for each message and reads later fragments into the space after the bytes already received. When `EndOfMessage` is false and `recieveCount` reaches `s.Length`, the loop breaks. Nothing reads the rest of the message, and the truncated text is passed on as if it were complete. Any reply larger than the buffer is lost, and the caller can't tell.

Decoding has its own problem. The code decodes the whole buffer with `UTF8.GetString(s)` and then takes `Substring(0, recieveCount)`. That mixes a byte count with a character count. For ASCII the two match. For multibyte UTF-8 the payload decodes to fewer characters than bytes, so the substring runs into the decoded zero tail and adds NUL characters at the end. If the payload fills most of the buffer, the decoded string can be shorter than `recieveCount`, so `Substring` throws. The empty catch then drops the message without a trace. The fix is to decode only the bytes received, with `GetString(s, 0, recieveCount)`. The character count then comes from the decoder.

For truncation, I'll grow the buffer instead of stopping. When the buffer is full and the message isn't finished, I'll call `Array.Resize(ref s, s.Length * 2)` and keep reading. Doubling keeps the number of copies small even for very large messages. I could also collect fragments into a `MemoryStream` or a list of chunks, but the loop already reads into a growing offset of one array, so resizing that array changes the least. One thing to check: the `ArraySegment` passed to each later `ReceiveAsync` has to be built from `s` after the resize, not from the old `receiveBuffer` wrapper. The comment about the offset-and-window read suggests it is rebuilt on each pass, but I'll confirm. There is still no upper size limit. A huge message will keep doubling memory, and I'm accepting that for now.

On the send side, `Send` adds to `sendDataList` and then drains the queue. It holds `sendDataListSyncObject` only while taking the head item, and releases it before calling `SendAsync`. The existing comment says callers hold the lock, but I can't rely on every caller doing that, and `Send` is public. Two threads can therefore be inside `SendAsync` on the same `ClientWebSocket` at once, which the socket doesn't allow. Both threads can also reach the `Add` call with no lock around it. I'll wrap the whole body of `Send` in `lock (sendDataListSyncObject)`. Monitor locks are reentrant, so callers that already hold the object still work, and so does the inner lock around the dequeue. That inner lock is now redundant, but leaving it changes nothing.

Holding the lock while `SendAsync` blocks means one slow send delays other senders. That is what serializing frames requires anyway. I need to make sure the receive path or a message handler never takes this lock while waiting on something a sender needs, or it could deadlock. That still needs a look. The queue semantics stay as they are. A message sent while disconnected stays queued. An `ObjectDisposedException` sets `abortSendDataThread`. Any other failure drops the message that was already removed.

Tests should cover three cases. A text message well over 81290 bytes, split into several fragments, should arrive byte for byte. A multibyte UTF-8 payload, both small and near the old buffer size, should decode with no trailing NULs and no silent drop. Several threads calling `Send` at the same time should have every message reach the server whole, with no invalid-operation failures from overlapping sends.